Every time the gameplay scene reloads, the ad controller gains another set of interstitial loaded/opened handlers. The old ones point at destroyed GamePlay objects, so callbacks pile up and hit dead instances. The handlers should be released when the scene's GamePlay goes away, so each load has exactly one live set.

In Start, GamePlay calls Init on the AndroidAdMobController singleton only once per process, guarded by IsInited. It sets the unit ID and subscribes OnInterstisialsLoaded and OnInterstisialsOpen on every scene load. The singleton probably outlives the scene, while GamePlay does not. Nothing ever unsubscribes, so each reload adds delegates that point at destroyed components. When an interstitial loads, those stale handlers run too and can set isInterstitialReady on dead objects or throw.

The natural fix is an OnDestroy on GamePlay that removes both handlers with -=. This mirrors the per-load subscription and leaves the once-per-process Init alone. I'd rather not guard the subscription with IsInited, because the new instance must still receive callbacks. I also need to confirm that accessing the singleton during application quit does not create a fresh instance. I'll update the Start comment to mention the cleanup. A test should reload the scene several times, then fire a load event and check that exactly one handler runs.